Several comments in the rite-result dice accessibility module no longer match what the code does, and that misleads anyone maintaining it. The class summary says nothing is spoken before activation, but that holds only for the count prompt. The focus-fallback comment gives the wrong order. The note about a missing input manager sits beside the wrong statement. A local variable calls the speech result "queued" even though the call interrupts and clears the queue. The comments and that name should describe the actual behaviour, with no change to behaviour.

This is a documentation pass with no behaviour change. The class summary states flatly that nothing is spoken until Activate sets the ready flag. The gating I know of covers the count-prompt handlers, so I will narrow the sentence to the count prompt rather than claim a guarantee for every speech path. In the default-focus method, the comment says the order after the nothing-pending case is the first interactable control, then the first control, then the continue button. The fallback I intend to describe is the first interactable control, then btnNext while it is active, then the first control. I will recheck that against the lines after the early return before rewording, so the comment follows the code and not the other way round.

In SetSelection, the remark that "this throws when there is no input manager" comes right before input.SetSelectionGameObject. That placement suggests the selection call is what throws. The real throw is the explicit InvalidOperationException when GameApplication.input is null, so the comment belongs beside that null check. The note about passing false clearing a pending skip stays where it is, because it explains the _selectionToSuppressId assignment.

In the announce helper, the result of _speech.Speak(announcement, interrupt: true) is stored in a variable named queued. The comment just above says this call clears the queue so newer speech interrupts older speech, so "queued" contradicts it. I will rename the variable to spoke. The log markers (_OK with length, _FAILED) stay unchanged, so any log-based checks keep working.

No test should change, because behaviour does not. The only check needed is that the project still compiles after the rename and that the log strings are identical.